Saving a VIP card type's area records does not take effect as expected. The update call sends its values under names that do not match the parameters the data-access update reads. I want the area id, both "by" values and the operating user to reach the stored record correctly.

Right now the code first loads the area through getAreaItem and shows "区域档案不存在，不允许此操作！" if the area is missing. It then calls da.updateVipTypeArea with an anonymous object whose members are code, area_id, byrate, bycentum and optionid. A comment claims the request's by1 and by2 become byrate and bycentum. The update probably binds its parameters by member name. If so, those names likely do not match its parameters, and the area id, rates and operator never reach the statement. I'll rename the members to typearea_id, by1, by2 and username. I'll keep code and keep taking the id from the loaded areaItem rather than the raw request id. I'll cut the comment back so it no longer mentions byrate and bycentum.

The other fix would be renaming the parameters inside updateVipTypeArea. But other calls may share that statement, so I'd rather make the caller match. I still need to check the statement's actual parameter names before relying on these. A test should save an existing area with by1 and by2 set and confirm the row keeps those values and the user name. It should also check that a missing area still raises the message, and that the RabbitMQ send still happens afterwards.